The badges menu has a hidden debug view. Tapping up, up, down, down, left, right on the screen's halves should swap the badge text for the badge tracker's counts for the selected badge. The next tap should put the badge's own text back. Nothing in the badge tests covers this today, so it could break without anyone noticing. We need a test that drives the menu through the tap pattern and checks both the debug text and the restored text.

BadgesMenu builds its badge text in SelectBadge from the selected adventure and a badge index. The trigger component sends a message up when it sees the tap pattern, so the menu needs a way to answer it. I am giving the menu a ShowBadgeDebugInfo(bool) that writes GetBadgeTrackerDebugInfoString for the selected badge into _badgeTextLabel. When the flag is false it calls SelectBadge again. SelectBadge only gets an index and the menu does not keep it, so it now stores _selectedBadgeIndex. Re-selecting the badge rebuilds the original text, which seems better than caching the old string, because any later change to the badge state still shows. The test builds a small BadgesMenu scene: a camera under the root and the trigger under the root. The inspector fields are filled with the reflection filler the shot-report tests already use. That filler is pulled out into a shared SceneData class, and it should skip abstract component types on single fields, since those cannot be added.

The test sets USBeginners and adds 7 to CurrentAdvNumBuckKilled, enters the menu and records the label. It taps two top-half points, then three bottom-left points and one bottom-right. The label should start with " ( 7 ) Buck Killed". That rests on the first badge being selected on entry and on the debug string's format, both of which I should check. One more tap must bring back the recorded text exactly. Each tap presses and releases over separate frames, so the trigger sees a clean press.